The layout port code no longer compiles against the updated mapping/tools library. `ToolStatus` values have been renamed, for example `In_Progress` is now `InProgress`. The `TeltaTro.Windows.MapTools` namespace is gone. Bare `Rectangle` no longer resolves unambiguously to the drawing type. The code needs to build again, and the behaviour of drawing the inactive view and tracking tool-in-progress state must stay the same.

This file overrides `DrawInactiveView(Graphics, ref Rectangle, bool)`. It also sets `_bToolInProgress` by comparing `e.ToolStatus` with `ToolStatus.In_Progress`, so that Escape deactivates the port only when no tool is mid-use. Against the new library, `In_Progress` no longer exists, and the `using TeltaTro.Windows.MapTools` directive points at a namespace that no longer exists. `Rectangle` probably now clashes with a type in another imported namespace, so the compiler can't choose. I plan to drop the stale `using` and compare against `ToolStatus.InProgress`. I'll fully qualify the parameter as `System.Drawing.Rectangle`. Qualifying keeps the signature matching the base class's override, and it stays consistent with the sibling layout files, instead of adding a file-level alias.

The semantics must not drift. The flag still means "in progress" only, and every other status, including completion and cancel, clears it. Other handlers that switch on `ToolStatus` need the same renaming to `Start`, `End`, and `Cancel`. A test should check that the override still binds, and that Escape only deactivates the port when the status is not `InProgress`.